Declare the JSON wrapper classes, NodeInterSiteStatisticsJsonWrapper among them, as typed-equatable against their base model. Callers and generic code that rely on IEquatable of the model type then get the wrapper's own equality, and every wrapper declares it the same way.

Today NodeInterSiteStatisticsJsonWrapper derives from NodeInterSiteStatistics and implements IJsonWrapper. It holds a JSON string, hands it back unchanged from ToJson, and throws from its hidden data properties. Its class declaration does not list IEquatable<NodeInterSiteStatistics>. I should check whether the base model already declares that interface with a non-virtual Equals. If it does, typed comparisons through the interface probably reach the base implementation, which would read properties the wrapper makes throw.

I'm adding the interface to the declaration here and in the sibling wrappers (DnsHeader, VCFolderStatus, the IPFIX and Vpc DHCP ones, and others), so the set stays uniform. I still need to confirm that this file has a matching public Equals(NodeInterSiteStatistics) that compares only the JSON text. I also need `using System` or a qualified name to be in scope, since some siblings write System.IEquatable. A test should cast the wrapper to the typed interface and assert that equality follows the JSON string without throwing, including when the string is null.